BOM export loses occurrence-level values on lines that follow a subassembly. When a structure field reads a user occurrence property such as "Pos", lines in the parent assembly that come after a subassembly come out empty or wrong. The cause is that the subassembly's own occurrence property names stay in effect for the rest of the parent's lines. Each assembly's BOM lines should carry their own user occurrence properties and occurrence flags such as Include in BOM, whatever order the components come in. A test should keep this working.

In SEAsmTree, when _FollowOccurrences is set and a component is itself an assembly, the traversal takes the subassembly's document and occurrences. If OccInfo.DoOccUserProperties is on and the Solid Edge major version is at least 109, it overwrites OccInfo.UserOccNames with GetUserOccNames(SubAsmDoc) and then recurses through TraverseOccurrences. Nothing sets the value back afterwards. So once the recursion returns, the parent loop carries on with the child assembly's property names. Any sibling after the subassembly is then looked up against the wrong list. If the child defines "Note" and the parent defines "Pos", the later siblings lose "Pos".

The fix I want is the smallest one. I keep the parent's list in a local before the overwrite and put it back right after TraverseOccurrences returns. The alternative the code hints at is to pass the names down inside ThisOccInfo, so that each level owns its own list. That would mean changing how OccInfo is shared across the recursion, and I would first need to check every reader of UserOccNames. Saving and restoring around the one call that changes the list keeps the existing flow. The restore must happen whatever the recursion returns, and before the COM objects are released, so that the parent loop sees its own names straight away.

The test has to cover exactly that ordering. I add two structure fields: a BL.OCC "includeinbom" boolean defaulting to True, and a BL.USER "Pos" string. The sub assembly A200 defines only a GLOBAL "Note". The top assembly A100 defines GLOBAL "Pos" and a LOCAL "Local". It holds P1 twice (one with Pos 10, one with IncludeInBom off), then A200 with Pos 20, then S1 with Pos 30. S1 sits after the subassembly, so its "30" is the value that used to go missing. The P1 pair merges into one line with quantity 2. I set False and 10 as what that merged line should carry in the expected output.

I also check A200's own BOM file. There, S1 has no "Pos" defined, so the column should be empty and the flag should default to True. That shows that the child level uses its own names and the field default, not the parent's values.